When the stored meters file is damaged, loading returns an empty list with no warning. The next save then overwrites the damaged file, and its data is lost for good. A failed save is also swallowed silently, so callers believe the data was saved. Both failures should be recoverable or visible.

Right now the generic serializer has two empty catch blocks. The write path swallows every exception, so a caller of something like ExportMeters cannot tell that nothing reached disk. The read path returns the passed default on any read or parse failure, so a damaged file looks exactly like an empty one. The next export then writes over the file, and whatever could have been rescued from it is gone. I'd rather not throw from the load. Callers probably rely on getting the default back on startup.

So on a failed load I copy the file beside itself as fileName plus ".bak", overwriting any older backup, and only if the file exists. A missing file should stay a quiet empty load. On the write side I rethrow. Callers of the export methods still need a look for how they handle the exception now. A test should load a damaged meters.xml, check that the load comes back empty, save, and check that the .bak still holds the damaged content. It should also block the target with a directory and assert that the export throws.